Reading a photo library plist on Windows returns wrong values in two places. Strings with non-ASCII text, such as Chinese or Japanese album and photo titles, come back cut short, because the UTF-8 output needs more bytes than the native buffer holds. Numbers stored as CFIndex or NSInteger are read as 32-bit in a 64-bit process, so large values come out wrong. Strings should be read in full whatever their script. Pointer-sized integers should be read at their real width on x64, while C long stays 32-bit on Windows.

Today the string conversion takes the UTF-16 length from CFStringGetLength and allocates len * 2 + 1 bytes. It passes that same size to CFStringGetBytes with StringEncoding.Utf8 on both the X64 path and the X86 path. One UTF-16 unit can need up to 3 UTF-8 bytes, as most CJK characters do, so the buffer is too small and CFStringGetBytes stops early. The caller gets a truncated string. Sizing the buffer at len * 3 + 1 covers the worst case. A surrogate pair is two units that become four bytes, which fits inside the 3-per-unit bound. The size appears in three places: the AllocHGlobal call and the max-length argument on each platform branch. All three must agree, or the native call could write past the allocation. The comment should give the new 10-byte figure for a 3-character string.

For numbers, SInt32, Int, Long, CFIndex and NSInteger all fall through today to BitConverter.ToInt32. Long is correct as 32-bit, because C long is 32 bits on Windows even in a 64-bit process, so that group keeps ToInt32. CFIndex and NSInteger are pointer-sized. When PlistReader.CurrentPlatform is X64 I read them with ToInt64; otherwise I keep ToInt32. I key this off CurrentPlatform because the string code already branches on it, rather than checking IntPtr.Size. On X64 the result is a boxed long instead of an int, so callers that cast the value straight to int probably need a look. So does whatever fills rawData, to confirm it holds 8 bytes for these types on x64.

Tests should check that a CJK title and a string with an emoji survive in full and that ASCII strings are unchanged. They should also check that an NSInteger above Int32.MaxValue reads correctly on x64 and that a Long value still comes back as a 32-bit int.